The test suite has two helpers for one question, whether a scene object is currently visible. The battle tests keep a null-tolerant one, while the map tests keep a stricter one that other test classes borrow through a static import. They should share a single check with a single meaning. Separately, the battle-win test checks an unrelated kill counter instead of the coin total and the coins leaderboard, so it does not confirm that a win adds to the running total and posts it. The zombie spawn check also never confirms the zombie's height.

This test class defines its own protected `Shown(name)`, which looks the object up with `Host.Find` and returns false when nothing is found, otherwise `activeInHierarchy`. The map tests carry an `internal static Active(name)` that does the same lookup but dereferences the result directly. The rules tests pull that one in with `using static Tests.MapTests`. So there are two names for the same idea, and one of them throws on a missing object where the other quietly answers false. A reader has to remember which class uses which behaviour.

I want one helper, and the natural home is the shared `GameTest` base that all these classes already derive from. I'll keep the name `Active`, since the map and rules tests already use it widely, and drop `Shown` here. The catch is that several calls in this file depend on the null-tolerant behaviour. Examples are asserting `ResultWindow` is not yet active before the battle ends, or that `Hand` is hidden before the quest completes. If the shared version is the strict map one, those objects may not exist yet and the asserts would throw. So the base version probably needs `Shown`'s null check, and the map tests lose nothing by gaining it. Once it lives in the base, the rules tests no longer need the static import from the map tests, and that coupling between test classes goes away. The boss tests in another class switch to it as well. I should still look at the base class and the other callers to be sure nothing relied on a throw.

The win test B10 currently seeds `KilledZombie` with 7, then asserts that it is still 7 after the win and that the coins leaderboard best is 500. The kill counter says nothing about payment. What matters is that the coins earned by a win add to the stored `CoinsEarned` total and that the leaderboard receives that running total, not just the single payout. So I'll seed `CoinsEarned` with 120 and expect 620 both in the prefs and as `PlayGamesScript.BestScore("LEADERBOARD_COINS_ID")`. The 500 payout for mission 2 stays implied by the difference. This assumes the game posts the cumulative value; if it posts only the win's payout, the test will show it and the posting code needs a look. The map test M19 is moving from a hand-posted "kills" score to a real won battle that shows `LEADERBOARD_COINS_ID: 500` from a fresh start, which is consistent with this.

In the zombie-from-behind test I already check that the zombie becomes damageable and that x is below 5 after the wait. I'll add that y is below 1, so a zombie that drifts vertically or spawns off the walking row is caught. I'm only bounding it from above, because that is all the test needs to claim.

The remaining edits are mechanical renames, covering `Starter`, `Hand`, `ResultWindow`, `Joystick`, `HeroInfo`, `PauseWindow` and `QuestInfo`. The asserts read the same apart from the helper name, so their intent doesn't shift.

What the tests should pin down afterwards: visibility checks answer false for absent objects everywhere. A win adds its payout to the stored coin total and posts that total to the coins board. The flanking zombie stays low as well as close. No test class should depend on another test class for helpers.